When a skin download is aborted and the same skin is requested again, the second request is silently dropped. The skin never gets into memory, and the second caller never hears back. After an abort, a fresh request for the skin should actually download it and notify every caller that asked.

Today SkinLoader.DownloadSkins returns early whenever AddWaitingCaller reports that the skin already has waiting callers. In that case it never asks the Downloader again. Once Downloader.Instance.AbortDownload cancels the in-flight request, nothing remains to finish it. The existing test shows this indirectly: it goes straight through Downloader.DownloadSkin twice around an abort and only expects one status. The loader path would probably strand both callers. My fix is to always register the caller and always forward the request to Downloader.Instance. The Downloader ignores a duplicate while it is downloading and accepts one after an abort, so the loader does not need to track abort state itself.

The test should go through SkinLoader.DownloadSkins for SkinManager.Skins.Cube. It calls download, abort, download, then lets the host run. It should assert that results holds two 0 statuses, one per waiting caller, and that GotSkinInMemory reports the skin loaded. I still need to confirm that OnSkinFileLoaded calls back every waiting caller exactly once. I also need to check that a request repeated while a download is running doesn't bring a second OnSkinFileLoaded.